The licence status and storage-usage result types are declared at the bottom of one form's service file. Other UI code, such as helpers that work from the company's licence and space figures, needs them too. They should live in a shared place without changing behaviour.

Right now this form-services file ends with two small result types. LicenseStatusResult is a struct with ShowPanel, Message and ShouldReturn. SpaceUsageResult is a sealed class with Percentage, Color and FormattedText. Because they sit in the FormServices namespace, any code outside this form that builds a licence panel state or a space-usage bar from the company licence data must depend on this form's file. That data probably includes SpaceUsedInBytes and SpaceTotalInBytes. I want both types to move into the UI Extensions namespace, next to the helpers that will produce them. I will keep a using for that namespace here so the existing references in this file still resolve. The other option is to leave them here and have the extensions import FormServices, but that reverses the dependency direction.

Any other file that refers to these types through the FormServices namespace needs an updated using, so I still need to search for those references. Once Color is no longer declared here, I also need to check whether System.Drawing is still used in this file. A test should confirm that the callers still get the same field values, so the panel visibility, message, percentage, colour and text do not change.